The LO switching frequency detection takes several IQ captures per LO mode and passes each through DoFFT with an average count of 3. Today DoFFT clears the magnitude trace on every call, so only the last capture, scaled by one third, reaches the fit. The intended averaging never happens, which leaves the crossing estimate exposed to single-capture noise. The detection should average all captures for each LO mode. Ordinary single-count FFT use should behave as it does now.

DoFFT currently resizes m_magData when the requested length exceeds its current length, then always calls Clear, then accumulates each bin's power divided by avgCount. Because of that unconditional Clear, a caller looping ACQ_COUNT_FOR_DETECTING_LO_SWITCHING_FREQ times with a count of 3 ends up with only the final capture, divided by 3. The existing comment argues that this scaling cancels in the crossing formula. That holds for the scale factor, but the averaging is simply lost. I could add an "accumulate" parameter, but avgCount already carries the meaning. A count of 1 means the caller wants this spectrum alone, so DoFFT keeps clearing in that case. A larger count means the caller owns the accumulation and clears the trace beforehand.

The detection routine therefore clears m_magData before each LO mode's loop, once for recommendedLoMode[0] and once for recommendedLoMode[1]. Otherwise the second mode would add onto the first. When DoFFT resizes, the new buffer has to be cleared regardless of count so the accumulation starts from zero. Clearing right after Resize does that. Any other callers that pass a count above 1 probably need a look, because they now need their own Clear. A test should check three things: three known captures with a count of 3 yield their mean; two consecutive modes don't bleed into each other; a count of 1 still returns only the current spectrum.